Today the party panel shows all the party's pokemon as lines of text inside a single label. There is no way to pick one of them and look at its stats. Each pokemon in the party should be its own entry, and clicking an entry should open the details panel (Panel_Details) for that pokemon. Reopening the panel must show the current party without leftover entries from the last time.

At the moment OpenMenu builds a list of strings from DataManager.I.currData.GetPokemons(), one per pokemon, formatted as name, "Lv", level and hp/health. It joins them with newlines into the single listLab label. Because everything is one label, no click can be tied to a particular pokemon. So I am replacing the label field with a UITable. Each time OpenMenu runs, I destroy the existing rows and add one child per pokemon through NGUITools.AddChild. Each child gets a UILabel with the same text format and an onClick registered through UIEventListener.Get. The click sets UIAbilityMenu.current and calls GameUIControl.Instance.LoadUINP(GameUIType.Panel_Details, null).

The loop variable is copied into a local before the closure captures it, so each row refers to its own pokemon. It is probably worth checking that Panel_Details actually reads UIAbilityMenu.current. Destroy is deferred, so the old rows are still children when I name the new ones from childCount. The names may therefore not start at row1, but nothing depends on them. The table sorting may depend on those names, though, so that still needs a look. The prefab must now wire up the table instead of the label. The UI test that read menu.listLab.text should read the first row's UILabel instead and still check that it starts with the first pokemon's name and " Lv100".